Several test names in StartTests begin with codes such as B2_, B5_, C6_, X3_, X4_ and X6_, while the names themselves already describe the behaviour in plain words. The prefixes mean nothing to a reader, and two different tests both start with B2_, which suggests they have no consistent meaning. They clutter test output and make the names harder to scan. The names should read as plain behaviour descriptions without the code prefixes, and the test bodies should stay as they are.

Seven [Fact] methods in StartTests carry a letter-and-digit prefix before a sentence that already says what the test checks. Examples are B2_with_a_platform_channel_the_login_goes_through_its_sign_in_screen_without_a_typed_password and X6_a_gift_code_typed_in_the_options_popup_is_sent_and_an_empty_one_is_refused. Whatever scheme the codes once followed is unclear. B2_ appears on two unrelated tests, one about the platform channel login and one about a wrong typed password, so the codes cannot be trusted as identifiers. They only add noise to the runner's listing.

The simplest fix is to drop the prefix and capitalise the first remaining word, giving names like With_a_platform_channel_…, A_full_zone_queues_…, The_back_key_… and Signing_out_…. I considered putting the codes into a trait or category attribute so they could still be filtered on. Since the duplicate B2_ shows they don't map cleanly to anything, keeping them in any form would carry the confusion along, so I'm removing them outright. The bodies, such as the Client.InZone() setup, the PLAYER.current_character_uid reads and the BackToBarrack() and OpenOptions() helpers, stay untouched.

The one edge case is a name clash inside the class after stripping. The new names are all distinct from each other. I still need to check the rest of StartTests for an existing method with the same name, and the rest of the suite for other prefixed names that should follow the same rule. Anything that filters tests by full name, such as a CI script or a run configuration, probably needs a look too, because the old names would stop matching. No new test is needed, since this is a rename. Running the suite should show the same tests passing under their new names.